The card and dice purchase handlers in the corner-field shop each copy a singleton reference into a one-off local variable and then call a single method on it. This adds noise without adding clarity. Tidy these spots so the purchase calls read directly off the shared links object, with purchase behaviour left exactly as it is.

In the card branch the code assigns ConsumablesLinks.Instance.Cards to a local of type Cards_placement and then calls CardBought(PurchasedCard, gameObject) on it. The dice branch does the same with a Dice_placement local, calling DiceBought(PurchasedDice, gameObject). Neither local is used again, so each one is only an extra name. I want to call the method straight off ConsumablesLinks.Instance.Cards and ConsumablesLinks.Instance.Dices. That keeps one lookup and one call per purchase, so nothing changes at runtime. It also removes the explicit placement types from these methods.

The order of the remaining statements stays the same. Card purchases call CardBought before Purchase and the SFX. Dice purchases call DiceBought, then the SFX, then Purchase. The comment noting that materials are still spent when DiceBought finds no free slot still applies, so it stays just above the call. Nothing else needs editing. A test only needs to confirm that a card or dice purchase still sets ItsBought, invokes the placement method, spends materials and marks the shop slot sold.